The compiler's member-visibility enum is called `Visibility`. That name collides with, or reads ambiguously against, other `Visibility` identifiers in the codebase, which makes the code harder to read and easy to get wrong. The enum is being renamed project-wide, and this file's synthesized members must use the new name while keeping the same access levels.

In MemberBuilder, three synthesized fields get their access level from the old enum. The async class's "@self" field and the per-parameter fields copied from the method are both set to Public. The property storage field named "@p_" plus the property name is set to Private. The enum type now being renamed to MemberVisibility means these three references must follow. The rename goes alongside other renames in the project, such as Attributes becoming CustomAttributes on method definitions, which probably avoids the same kind of name clash.

This change is mechanical. Public stays Public and Private stays Private, and nothing else about these fields changes: Final, Static, names and Sig all stay as they are. I need to check the rest of the project for leftover references to the old name, since any one missed breaks the build. No new behaviour is expected. The useful check is that the project compiles and existing tests on async methods and property storage still pass with the same visibility on the generated fields.